Some locals in the input handling are named so generically that it is hard to tell what they hold. In `OnReleaseSkill` the skill joystick is called `component`, and in the skill-press path a bool called `flag` records whether a skill still in anticipation was failed. Readers have to trace each use to learn what it means. Give them descriptive names and leave behavior exactly as it is.

In `OnReleaseSkill`, the `UICircleSlider` taken from `m_joystickSkill[index - 1]` is stored in a local called `component`. The code hides its body if it is active, then compares it with `m_currentSkillJoystick`. I'll rename it `skillJoystick` so that comparison reads clearly. Further down, `flag` is set to true whenever any of the four `sc.skillState` entries is `Anticipation` and that skill's `FailSKill()` is called. If it was set, the method returns early. The name `failedAnticipation` says exactly that. The loop still runs over all four slots, so every pending skill gets failed before the return. I'll keep that order as it is.

These are local-only renames. Nothing outside the method can refer to them, so no callers, serialized fields or inspector data need to change. A loop variable elsewhere with a similar opaque name, `ssstr`, is getting the same treatment. I need to check that the new names don't shadow existing fields in `InputController`. A test only needs to show that compiling and the tap-versus-hold and anticipation-failure behavior are unchanged.